Game startup still builds an EventRanks component, and the start test requires the event-rank table to load in full. Event ranks should no longer be set up at boot. The start test should stop requiring them while still checking that every other table and scene loads.

Right now the start test compares the number of EventRanks entries in the data root, via Count("EventRanks"), with EventRanks.GetInstance().GetEventRanks().Length. It does this alongside DailyBonuses, InviteRewards, Products and ST_GameStrings, and then checks the scenes. Game.Initialize creates that component with ST.Unity.CreateComponent<EventRanks>. Once it stops doing so, GetInstance probably finds nothing, and the test's EventRanks line would fail or throw.

I will delete that one assertion. I won't keep the component alive only to satisfy the test, because that would bring back the very setup being dropped. The other table checks and the scene loop stay untouched. They still confirm that startup loads everything it is meant to load.

I still need to search for other uses of EventRanks, and for any data file named for it. Any caller that expects the component at runtime would break once boot no longer creates it.